The game targets the old XNA 3.x API and no longer builds against XNA 4.0. SpriteBatch.Begin is still called with SpriteBlendMode, and the GamerServices namespace is still imported even though nothing needs it. GameHelper is also handed a SpriteBatch before one exists, so anything that draws through it may get null. Finally, the title-screen AI should run through the menu-appropriate update path rather than the in-game one. The game should compile and run on XNA 4.0, with the wave banner, timer and menu background behaving as they do now.

The main game class sets the back buffer to 1024×768 in its constructor and then calls GameHelper.initialise with graphics, Content and spriteBatch. The comment right there admits that spriteBatch is still null at that point, because it is only created in LoadContent. Other code reads the batch through GameHelper.SpriteBatch, for example the particle system's draw call, so it would probably receive null. My fix is to move the initialise call into LoadContent, directly after the new SpriteBatch(GraphicsDevice) line. That way it receives a real batch. Graphics and Content are already valid by then, so nothing is lost by calling it later. I still need to check that nothing touches GameHelper between the constructor and LoadContent. Initialize runs before LoadContent and might use it.

The compile breaks come from the XNA 4.0 API. SpriteBatch.Begin(SpriteBlendMode) is gone. I'll replace the wave banner and time-left calls with Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). Deferred matches the old default ordering, so draw order stays the same. The GamerServices using goes because nothing here needs it. The same API change has to reach other files as well. The particle base class's blend field becomes a BlendState. Explicit Color(Vector4) alpha fades become tint * factor, because 4.0's AlphaBlend expects premultiplied colour. The HUD's Begin call changes, and the AI subclasses switch from BaseAI.AIState to the plain AIState name.

While the menu is shown, the player is parked at 6000,6000 so the AI has something to steer toward. At the moment the menu branch calls AIControler.update, the same entry point the game uses. I want the menu to call a menu-specific update instead. It should take the same elapsed seconds and player arguments, so the background AI can animate without in-game consequences. I still need to check exactly what AIControler.update does that the menu shouldn't trigger, and make sure the menu variant keeps the movement.

For testing, the first check is that the build succeeds against XNA 4.0. After that I'd confirm that GameHelper.SpriteBatch is non-null once LoadContent returns. The wave text should still be centred at y = 180 for the first 2.5 seconds of a wave. The timer should still truncate to an int at ScreenWidth − 200, 55, including the one negative frame when a wave times out. Particles should fade out correctly under premultiplied alpha rather than going opaque.